When a form has several related entities or related facets and one of them maps to an existing record, every relationship processed after it in the same call also treats its form data as belonging to an existing record. That carries one relationship's state into the others and produces wrong output for later relationships. Separately, form data from a sub-form is found only when the sub-form targets the same object name as the parent form, so sub-forms with a different target silently contribute nothing. Each relationship should be handled on its own, and sub-form data should appear whatever the sub-form targets.

In the loop over related entities, `bAddFormData` is cleared once a relationship resolves to an existing record (the branch that writes the token value and sets `bModified`). Nothing sets it back, so every later iteration of that loop sees it as false. The existing comment says exactly this. The related-facets loop uses the same flag in the same way, so it probably has the same leak. My fix is to set `bAddFormData = true` at the top of each iteration, next to where `RelationShipType`, `RelationShipName` and `TypeName` are read, in both loops. Resetting per iteration is simpler than saving and restoring the flag around the one branch that clears it, and it keeps the "assume new until proven existing" default in one visible place. I'll rewrite the comment so it states the per-relationship scope.

The second problem is in the sub-form path. The recursive call sets `TargetEntityName` on the copy `objForm`, not on this instance. The XPath root lookup, however, uses this instance's `TargetEntityName`. So `SelectSingleNode` returns null unless both names happen to match, and the `if (xpStringNav != null)` guard then quietly skips the append. Selecting with `objForm.TargetEntityName` reads the value the copy actually used to build `strFormDataXML`. I prefer that to copying the value back onto this instance, because overwriting the parent's target would affect later code that relies on it.

Tests should cover three cases. First, two related entities where the first is an existing record and the second is new; the second must still be treated as new. Second, the same arrangement for facets. Third, a sub-form whose target object name differs from the parent's; its inner XML must appear in the output. The case where both names are equal should keep producing the same output as before.